The task helpers used in this channel's shutdown and dispose code, and in the surrounding channel, socket and TLS code, have names that say nothing about what they do. A reader cannot tell which call waits synchronously, which unwraps an exception, which converts to a task, and which sets continuation context. Give these helpers names that describe their behavior, and update every call site, without changing how shutdown or dispose behave at runtime.

Today the shutdown and dispose paths take `syncLock.beyxt()` and then call `hiryu()` on it in the synchronous path, or `await` it through `ebolp(false)` in the async paths. They convert `channel.DisposeAsync()` with `lapaa()`, await the stored task through `zptzx(false)`, and block on `disposeTask` with `TaskExtensions.ihzso`. The logic is fine: lazily create `shutdownTask`/`disposeTask` under the lock, suppress `vxuej` and `ObjectDisposedException`, then await the stored task and clean up `syncLock`. The names hide intent, though, especially the difference between a plain wait and one that unwraps the exception. I am renaming rather than wrapping so there is one name per helper across the codebase: `ConfigureAwait` for both the generic and non-generic awaiter helpers, `AsTask`, `WaitForResult`, `WaitAndUnwrap`, `TaskHelper.CompletedTask`, `StartNewFunc` and `StringUtil.Format`. Leaving some call sites on the old names would bring the confusion back.

One subtlety. With readable names, `shutdownTask.ConfigureAwait(false)` and `DisposeAsync().AsTask()` will probably bind to the framework's own instance members, because instance methods win over extensions. I should check that the helpers did nothing beyond forwarding, so that semantics stay the same. The generic and non-generic variants now share a name, so overload resolution must still pick the right one. Every other file that uses these helpers has to change in the same pass so the build still passes. Tests should pin down that repeated shutdown and dispose reuse the same stored task. They should also check that cancellation and disposed exceptions are still swallowed, and that the synchronous dispose still surfaces the original exception.